The analysis class no longer builds against the current LORDATIX library and shared enumerations, because several enum members it refers to have been renamed. The other analyses (SAM, APS, PSD) are being moved to the new names at the same time. This analysis needs the same update so the solution compiles again. Before- and after-grinding filtering, comparison profiles, the recommended grinding strategy, default grinding locations and loading a saved analysis must keep working exactly as they do now. Nothing about the results or the saved files should change.

The class reaches into library enumerations in several places. The roughness filter in both AnalyzeBeforeGrinding and AnalyzeAfterGrinding reads the site thresholds with `eUnit.MetersPerKilometer`. The comparison profiles set `eFilterOutputType.FilteredProfile`. Default grinding locations use `eGrindingDirection.Increasing`. The recommended strategy pulls `eChannelType.Optical` and `Optical2`. The must-grind options use `eLORDATIXYesNo.Yes`/`No` and `RideQualityIndex.wSCAAO2`. Loading compares the view against `OwlViewType.OWL`. These members probably no longer exist under those names, and the SAM, APS and PSD analyses are getting matching renames. So the job is mechanical: point every reference at the member that now carries the same meaning.

I want a straight rename rather than adding aliases or compatibility constants. The other analyses are moving to the new names directly, so wrapping the old ones here would leave two vocabularies in the codebase. The mappings are `MetersPerKM` for m/km and `Elevation` for the comparison filter output. Grinding direction becomes `Forward`, and the two optical channels become `Left` and `Right`. The yes/no values become `eLORDATIXYes`/`eLORDATIXNo`, the short-continuous index becomes `WIM`, and the view becomes `Inputs`. The lower and upper threshold reads each appear twice in the filter setup, and the upper one appears once more for the must-grind threshold. All five need the new unit, so the before and after filters stay identical, as the comments require.

Some of these need more than a glance before I trust them. For the channels, I have to confirm that `Left` is what used to be the first optical channel and `Right` the second. Otherwise the left and right elevation arrays swap, and the must-grind status, sized from the left array, would describe the wrong side. `wSCAAO2` to `WIM` is the least obvious pairing. I need to confirm it is the same ride-quality index, because the must-grind decision depends on it. For `Elevation`, I should check that the wavelength filter still returns a filtered elevation profile and not raw input. The filter runs on lfElevations and AfterGrindingProfile, and its result feeds ComparisonProfile.

On loading, the code forces SelectedView back to a fixed view whenever the saved one differs. Mapping `OWL` to `Inputs` keeps that behaviour, but the comment above it still says "the OWL view". That wording probably needs a look. Saved files may hold the view as a stored value, so I should also check the underlying numeric values of the renamed enums. If they shifted, older files could load with a different view or direction, even though the reset here hides it for the view.

Outside this file, everything that still uses the old names must move too. The other analyses are already being converted: SAM's direction and section types, APS's data types and channel, and PSD's analysis type and units. Any remaining callers in the project, such as UI code that switches on view types or directions, still need a search. Until they are converted, the build will not succeed.

Tests should pin down a few behaviours. The class compiles, and before and after filtering read the same m/km thresholds. Default grinding locations from both the single-profile path and the new-strategy path get the forward direction. The recommended strategy receives distinct left and right arrays in the same order as before. The must-grind filter gets the same yes/no options, index and threshold for a known strategy. Reloading a saved analysis ends on the Inputs view whatever was saved. Comparing grind status and comparison profiles against results produced before the rename would catch any wrong mapping.